The equality methods in the HTMLTag code and its sibling value classes give their locals numbered names such as retval_0, retval_1 and retval_2. These read oddly and make the code harder to follow. The locals should get plain names, and behaviour must not change.

The Equals-style method on HTMLTag has three exits. A null argument returns false. A reference to the same object returns true. Otherwise it returns the combined result of HTMLTag.eqName, eqParams and eqKind. Each exit stores its result in its own numbered local before returning it. Each local lives in a separate branch block, so the numbering adds nothing. A single name, retval, works in every branch with no clash, because the scopes never overlap. I am keeping the assign-then-return shape rather than folding each branch into a direct return. That keeps the edit a pure rename and matches the sibling equality methods I am touching at the same time.

Nothing observable changes. The null check, the reference check and the order of the eqName, eqParams and eqKind calls under && all stay as they are, so short-circuiting is unchanged. The hash method with retval_ elsewhere gets clearer names too. Any existing equality tests should pass unchanged. Cases worth keeping pinned are null, self, and an object that differs only in kind.